The shared libraries this code depends on have been consolidated. The data-access layer, the common helpers and the DevExpress grid helpers now come from different assemblies than before. This part of `C_Gen` still refers to the old `Midetor*` namespaces for data access, shared data, the combo-box item type and the grid helpers, so it won't build against the new references.

It should work against the current libraries with no change in behaviour:
- the field-metadata and card-preview queries still load,
- combo boxes still list the same items with their IDs.

Today this file imports `MidetorComm.C_SharedData`, `MidetorCommGl` and `MidetorCommGlDx.C_GridDX`. It uses the old namespaces fully qualified in several places:
- The field lookup for a node tag runs through `MidetorDAL.C_Data.Table(strFROM)`.
- The card-preview grid gets its data source the same way when `pRefreshDataSource` is set.
- Both combo fillers build `MidetorCommGl.MyList` items. The plain `cb` gets text, id and the two extra values. The `ccb` editor gets only text and id.

The cause is simply that those namespaces no longer match the assemblies the project references. The common and global helpers, including `C_SharedData` and `MyList`, now live under `MelriTo`. Data access is `WfpDAL`, and the grid helpers are `WfpCommGlDx`. Sibling partial-class files are being moved the same way, for example to `WfpDAL.C_Data`, `MelriTo.C_Comm` and `MelriTo.C_CommGl`.

I will keep the explicit qualification on `Table(...)` and `MyList` and just change the prefix. I won't drop it and rely on imports. Other partial files import `WfpDAL.C_Data` at file level, but a bare `Table` call inside `C_Gen` could bind to something else or become ambiguous. Keeping the full name keeps each call site unambiguous and the change mechanical.

The argument lists stay exactly as they are, so the four-argument and two-argument `MyList` constructors must both exist on the `MelriTo` type. That still needs a check, along with whether `C_GridDX` members used here keep their names under `WfpCommGlDx`. `MidetorControlFrm` and some `MidetorCommGl` imports remain in other files. Whether they still resolve needs a look but is outside this file.

A test should confirm that the project compiles and that the SQL and its ordering are unchanged. Selecting a table node should still return the non-system fields for that physical table name. The card preview should still refresh its data source. Both combo boxes should show the same texts and return the same IDs, and the plain combo should still carry the extra two values.